Workflow engine SOA calls are not being authorized against the right service definition. The URL of such a call carries the lower-cased .asmx service name and the web method name, for example "workflowenginesoa" and "getcases". The SOA authorization manager, however, only understands the action as a numeric service-type value. Real calls therefore cannot find their configured definition.

The manager should take the method name as it arrives, in any case, and find that exact method of that service in the metadata catalog. A method the service does not have should give the usual "Service not found". The catalog should not be re-read on every call.

Today the manager's tests call ConfigurationExists("Cache", "0") and expect the definition lookup to receive CacheServices with (SoaServiceType)0. ValidateServiceAuthorization is likewise called with "0". So the action segment is treated as the number of a SoaServiceType value. That fits nothing a caller actually sends. A workflow engine request names its web method, and the URL gives it lower-cased. The category half already parses case-insensitively: both "Cache" and "cache" work. The action half is the part that does not.

The fix is to read the action as the name of a SoaServiceType member, ignoring case. Then "cleanupcache" becomes SoaServiceType.CleanUpCache and "getcases" becomes getCases. A plain enum parse would also accept digit strings, and I would rather not let a number pass as a method name. An unknown name such as "nosuchmethod" on "querysoa" must end in the same FormatException with the message "Service not found" that a missing stored definition gives. In that case neither the authorization service nor the configuration lookup should be called. Making both cases one theory keeps them from drifting apart.

Then there is the lookup itself. The manager can be built over the authorization SOA services, which take an IMetadataManager and read its GetAll list of SoaService entries. The match has to use both the category and the type. A catalog can hold getCases under QuerySOA as well as under WorkflowEngineSOA. It can also hold getCasesAsString under WorkflowEngineSOA, so a loose or prefix comparison of names would pick the wrong entry. I match on the parsed enum values, not on strings, so that getcases cannot land on getCasesAsString.

The catalog should be read once and the result kept. Authorization is asked on every SOA request, and listing every SoaService each time is wasteful. How long the kept list should live, and whether it must be invalidated when definitions change, probably still needs a look in the services class.

The existing tests move from "0" to "cleanupcache" and expect SoaServiceType.CleanUpCache. The not-found test becomes a theory covering a known method with no definition and a method name the service lacks.

A new test builds the manager through WebServices.Create over a real AuthorizationSoaServices around a fake catalog. The catalog holds three entries: getCases under QuerySOA, getCasesAsString under WorkflowEngineSOA, and getCases under WorkflowEngineSOA. The test calls ConfigurationExists("workflowenginesoa", "getcases") twice. Each call should return false, because the configuration list comes back empty. The test then checks three things. The configuration lookup was asked with the WorkflowEngineSOA getCases entry's Id. GetAll was called exactly once across both calls. The entries with the same type in another category, or another type in the same category, were not chosen. Together these pin down the parsing, the exact matching and the single catalog read.